Generating the column analysis report fails completely when a tray section has no result data, or has result data of an unexpected type. The report should still be produced. For such a section, treat the tray as neither an MD tray nor a custom tray. One section missing results should not block the whole report (CTT-3438).

In the report loop, each input is classified as a tray section when its type is CATraySectionData or a subclass of it. isMDTray and isCustomTray start as false. For tray sections the code then reads IsMDTray and IsCustomTray straight off `result as TraySectionResultData`. If the result is null, or is some other type, that `as` cast yields null and the property access throws. That one exception aborts the whole report, which is what the existing comment above the casts warns about.

I'll do the cast once into a local and read the two flags only when the local is non-null. That way both flags keep their false defaults, which matches the intent, and I avoid casting twice. I'm not adding a try/catch, because it would hide unrelated failures. I'll also update the comments to describe the new behaviour. The code further down in the loop, which probably uses `result` and the casts for packing sections, still needs a look to check it handles null. A test should build a report that includes a tray section with a null result and check that it completes, with that section rendered as a non-MD, non-custom tray.